Some local names in the game's C# code are misleading or misspelled. In the level setup, the enemies built as EnemyTypeEnum.Dragonfly and added to the dragonflies list are held in a variable called drone, under a "setup drones" comment. In StartScreen, the SoundManager constructor parameter is spelled soundManger. Both make the code harder to read and search. The names should match what they hold, with no change to behaviour.

In the setup method, after the boss is created, a local named drone is reused five times. Each time it gets a new Enemy of type EnemyTypeEnum.Dragonfly, a position is set, and the enemy is added to dragonflies. The comment above the block also says "setup drones". Anyone reading this would expect a drone enemy type, which is not what is being made. I'll rename the local to dragonfly and reword the comment to "setup dragonflies" so the name matches the type and the list. A helper method or a loop over a positions array would also cut the repetition. But this is a rename-only cleanup, so I'll keep the five blocks and their coordinates exactly as they are. The only thing to watch is that nothing else in that method still uses drone after the block. The generator setup that follows uses its own generator variable.

The same cleanup covers StartScreen. Its constructor parameter soundManger becomes soundManager at all three places it appears: the signature, the GetSoundObjectList call passed to MenuComponent, and the m_SoundManager assignment. Callers pass this argument by position, so they probably need no change, but I'll search for any named-argument use. There is no behaviour to test. A clean build, and the level spawning the same five dragonflies at the same spots, confirm the renames.